The backup exclusion settings misbehave once the user has saved them. Before any save, the full-path exclude list shows the default folders, but after a save, reopening the dialog no longer treats them as defaults. They should always be listed first and stay protected from deletion. Whether each one is checked should still follow what the user saved. The strip above the tab pages and the patch over the tab control's edge are also just outlined, which looks unfinished. The strip should blend from the tab control's blue into white, and the patch should hide the edge beneath it.

Today `LoadExcludes` calls `LoadDefaultExcludes` only when neither ExcludeFileFullpath.txt nor ExcludeOption.txt exists. Otherwise it sets `nDefaultCount` to 0 and relies on the four saved files alone. So after the first save, the default folders are no longer counted as defaults. If `nDefaultCount` governs which rows can be deleted, as the intent of keeping defaults undeletable suggests, they become deletable. If the files don't mention them, they vanish entirely. The cause is that one file-existence test decides two separate things: whether the defaults exist at all, and what their checked state should be.

I want to separate those two decisions. `LoadDefaultExcludes` will run unconditionally, before any file is read, so the defaults are always present and counted. I still need to confirm that it sets `nDefaultCount` itself and inserts the rows at the top. After that, the saved files only supply the checked flags. The alternative the code hints at is keeping the condition and storing a marker in the files. That would need a format change, and the files already carry everything needed.

That alone would break checked states. `AddExcludeItems` currently skips any key already in the list, so a default the user unchecked and saved would come back checked. I'll change it to reuse the existing item when the key is present and just set `Checked` from the trailing 1/0, adding a new item otherwise. One side effect: where the same path appears twice, in one file or in both ExcludeOption.txt and ExcludeFileFullpath.txt, the last flag read now wins rather than the first. For the defaults that is what I want. For user rows, it only matters if the files contain duplicates. Empty items are still skipped. When an existing item is reused, its image stays whatever it was given on creation, not `nImage` from the file. That seems right for defaults.

The paint handlers are a separate cosmetic fix. `lbl_BlueStrip_Paint` and `lbl_TabControlPatch_Paint` now go through `PaintBorder` like the panels. The strip will instead fill its client rectangle with a vertical `LinearGradientBrush` from RGB 211,227,238 to white. The patch will clear to its own `BackColor` so it covers the tab control's edge. The `PaintBorder` summary then needs to say only the tab panels are outlined. The brush must be disposed, so it goes in a using block.

A test should cover three cases, each loading through `LoadExcludes`. First, with no files present, the defaults appear with the count `LoadDefaultExcludes` reports. Second, with saved files present, the defaults still appear, first, with the same count, and without duplicate rows. Third, a default saved with flag 0 comes back unchecked, and one saved with 1 comes back checked. User entries should still follow the defaults with their flags intact. The painting is best checked by eye: the gradient should run top to bottom, and the patch should leave no visible line over the tab edge.